The scripted scene lets a button be pressed even when the game has slid it off screen. That happens with the town buttons and the base menu, because they sit at default positions with no real layout. Presses should fail the way they would for a player, so tests catch buttons that are hidden but still clickable.

Right now the scene builder makes menu_base_move and town_base with Make and leaves them at default anchors. The three town buttons are all stacked at the same spot. The game moves these containers to fixed positions: menu_base_move to x 410, and town_base to x -78, -396 or -600 at y -655. Those numbers only mean something relative to the right anchor. Without it, the session's new off-screen check would give false answers. So I anchor menu_base_move at the top left with anchorMin (0,1), and town_base at the top centre with anchorMin (0.5,1). I also spread shop, talk and inn 160 apart, at -160, 0 and 160. That way x -78 shows all three, -396 probably leaves only the inn button on screen, and -600 hides them all.

I'm setting only anchorMin because OnScreen reads only anchorMin and anchoredPosition, adding them up through the parents. I'm not changing anchorMax. A test should slide town_base to each of the three positions and check which presses report "off screen".